The menu script keeps its state in fields whose names give no clue to their purpose: a "load2" flag that actually triggers quitting, and an "hrng" frame counter. I want clear, self-describing names so the delayed load and quit logic is readable and safe to maintain.

In Update, when load or load2 is set, hrng goes up once per frame, and at exactly 40 it either calls Application.LoadLevel(1) or Application.Quit(). load2 is set in the input handling right after the switch sound plays and the text is cleared, so it really means "quit pending". hrng is just a count of frames waited. The existing comment about waiting 40 frames for the switch sound only makes sense if the reader can map it onto these fields. I am naming them quit and framesWaited and leaving load alone, because it already describes what it does.

This is purely a rename of two private fields. The 40-frame threshold, the equality check, and the order of the branches all stay the same. Because the fields are private, only this class needs updating. Any check should confirm that pressing each key still loads or quits after the same delay.